The query that picks out a world's good or enemy orbs is written twice. The test helper has one copy and this console program has another, inline. Both copies have to agree on what counts as an orb. The filter should live once with the world itself, so the tests and the program share it and cannot drift apart.

In this program's loop over good and enemy orbs, I filter `figli` inline with the same predicate the tests use. That predicate keeps children that have an `OrbScript` whose `buono` matches. The test helper `Partita.Orbs` repeats that predicate over `GateScript.getGameObjectChildren(mondo.middleground)`. The helper can't be reused here because it lives in test code. So the logic sits in two places. I'll move it onto `Scena.Mondo` as an instance method taking `buono`, and call `mondo.Orbs(buono)` here.

One thing still needs a look. Here `figli` probably comes from the same middleground children, so switching the source should keep the counts and sprite/x-range output unchanged. I need to confirm that before relying on it. With the helper gone, the tests in `GateTests` have to call `scena.caldo.Orbs` and `scena.freddo.Orbs`. `Partita` then drops its `Linq` and `Collections.Generic` usings, and `Scena` gains them. The existing gate tests already pin the counts and colours of good and enemy orbs, so they cover the moved query.